New accounts should start with no free RC; RC should come only from buying it, so the test setup can no longer rely on a starting-balance option. The match tests play whole games, pay winners and charge rematch bets. They still need both players to hold enough RC to queue and bet. They should get that RC the way a real player would, by buying a pack, and still pass.

Each match test builds its web services with a bare TestBackend and then registers Alice and Bob through GameProcess. Until now that worked because the constructor passed a starting RC amount, 100 by default, to the backend, and players began with a balance. The constructor now takes only a paid flag plus extra arguments and no longer passes any starting-RC setting. Registration now buys 20 RC and then 5 RC on the menu's buy screen and waits for "25.0 RC". On an unpaid backend a purchase leaves the balance at "0.0 RC", as the updated menu test expects. So with the default backend, Register would hang waiting for "20.0 RC" and the players could not afford to queue.

The fix in this file is to build every backend here with TestBackend(paid: true), so purchases are credited through the tests' PaidBilling and each player reaches 25.0 RC. I keep Start and PlayToGameOver as they are. Only the backend construction changes in the five tests: goal reset, turn timer, third-goal game over, rematch and personal bet limit. The payout and bet assertions probably start from the 25.0 RC bought balance now, so I should check that their expected numbers still hold. The network tests and some of the menu tests need the same switch.